In the gem-eating loop of ControllerScript, the local variable holding each eaten gem is named `eff`, which reads like an effect object. The comment above it already calls it a gem. The name should say what it holds so the loop is easier to follow and maintain. Behaviour must not change.

For each entry in listBoxEat, the loop parses the coordinates temX and temY and takes the first child of objRoot[temX][temY]. That child is the gem, as the existing comment says. The loop unparents it, triggers "isEat" on its Animator, schedules Destroy after 0.3 s, and moves it with iTween to the tapped cell objRoot[x][y]. It then marks arrRoot[temX][temY] as -1. The only problem is the name `eff`. It suggests a particle or effect object, which contradicts the comment and makes the reader stop and check what GetChild(0) actually returns.

I'm renaming it to `gem`, purely locally, in the declaration and its four uses. A helper method or a wider refactor isn't needed for something this small. I still need to check that no other variable named `gem` is in scope in this method, because that would cause a shadowing conflict. Nothing outside the loop refers to the local, so nothing else has to change. A test would only need to confirm the eat behaviour is unchanged: gems are unparented, animated, moved to the tapped cell, destroyed after 0.3 s, and their arrRoot cells are set to -1.